In the dialog-launching code of the SH UI plugin, the handlers that catch a DataException name the caught exception `ex1`. That name says nothing and is easily confused with the neighbouring `ex` in the general catch. The variable should get a descriptive name, with behaviour left exactly as it is, so the three dialog methods read clearly.

Each of the three methods wraps the `v.ShowDialog()` call in a try block. A DataException shows its message in a MessageBox, titled with the `UI_WaringTitle` resource string, and the method returns false. A separate general `catch (Exception ex)` follows each of these handlers. The comment in the first method says data errors are reported as a cancelled dialog and that other exceptions reach the caller. Having both `ex1` and `ex` side by side makes the two paths look alike, when one is the user-facing data error and the other is the general one. I'm renaming `ex1` to `dataException` in all three handlers. This matches the wider cleanup where names like `strs`, `i2` and `dict1` become descriptive.

I'm not merging the handlers or changing their order. The DataException catch has to stay ahead of the general one, or the code would not compile. The message text, the resource key and the false return all stay the same. The `ex` name on the general catch stays too. The only references to the renamed variable are inside each catch block, so nothing else in the file needs to change. A test should still check that a DataException from the dialog shows its message and makes the method return false.